The math and aggregate converters misbehave when a result doesn't fit the target. Binding to a nullable number fails, and a NaN, infinite or huge result bound to an int silently becomes some arbitrary int. Nullable targets should convert like their underlying type. A result the target type cannot hold should leave the bound target unchanged instead of showing a wrong value.

Today ConvertNumber compares targetType directly against int, double and object and passes everything else to Convert.ChangeType. An int? target therefore misses the int branch and goes to ChangeType with a Nullable type, which it can't handle. I'll unwrap with Nullable.GetUnderlyingType first. For int, (int)Math.Round(result) is an unchecked cast, so NaN, infinities and out-of-range values turn into some int instead of failing. Convert.ToInt32 also rounds to even, so 2.5 still gives 2 and 3.5 gives 4, but it throws OverflowException for those inputs. That is better than adding my own range checks. ChangeType already throws InvalidCastException or OverflowException on the other paths.

Since ConvertNumber will throw more often, its callers have to catch. MathConverter and MultiMathConverter currently catch only FormatException, and AggregateConverter catches nothing. All three should also catch InvalidCastException and OverflowException and return Binding.DoNothing. Tests should check that 2.6 with int? gives 3, and that NaN with int throws OverflowException.